Pressing the middle mouse button over the live view makes scripts believe the left and right buttons are held as well, and releasing middle clears them. MouseDown(1) and MouseDown(2) should report only their own buttons, and the middle button should register on its own.

Today the mouse handlers keep BaseScriptModule._MouseDown as a bit mask. Left sets and clears 1 and right sets and clears 2, but middle uses 3. The comment even says middle touches both bits. So a middle press looks to scripts like left and right are both down. A middle release wipes a left or right button that is still physically held. Using 4 for middle gives each button its own bit. It also matches what MouseDown(3) probably reads, though I should confirm that script-side lookup before relying on it.

I also need to check that nothing else writes _MouseDown with 3. The comment should change to the new mapping. A live-view test should draw a marker when MouseDown(3) is true and MouseDown(1) is false. With the left button held, the marker must be absent. After a left release and a middle press, the marker must appear.